The SmartView dictionary wrapper for the GetProductName function no longer matches the Dexterity runtime API it is built against. The old enum member names for the before and after attach points and for the default invoke option no longer fit, so the wrapper stops working. It should use the current names without changing what callers see. Its event hooks and its Invoke call should behave as before.

This wrapper finds the "GetProductName" function through root.Dictionary.Functions. It attaches InvokeBeforeOriginal handlers with AttachType.InvokeBeforeOriginal and InvokeAfterOriginal handlers with AttachType.InvokeAfterOriginal. It calls WrappedScript.Invoke with InvokeOptions.Normal, and afterward it copies rsProductName back from args[0] only when the field is not anchored. The runtime's enums now use AttachType.Before and AttachType.After, and InvokeOptions.None appears to take the place of Normal as the plain default. Those are the members to use.

I could add a compatibility shim that maps the old names to the new ones. That would still leave every generated wrapper tied to an API that no longer has them, so I'll use the new member names directly. The same edits apply to the sibling wrappers for GetOpenSmartListFilter, GetOpenFormScript, GetNullValue, GetNextRestrictionNumber and GetNumberOfKeys, and probably to others as well. While I'm here I'll drop the redundant this. before root, which changes nothing. The public event names InvokeBeforeOriginal and InvokeAfterOriginal stay as they are, so callers are unaffected. A test should check that a before handler fires ahead of the script and an after handler fires after it. It should also check that an unanchored rsProductName receives the value returned in args[0].